When the layout solver resolves the size of a perpendicular dimension in this path, it honours a defined maximum but ignores a defined minimum. Elements can therefore end up smaller than their declared minimum. The resolved perpendicular size should respect both the min and max constraints.

In this branch I compute `max` for `perpendicularDim`: if MaxIsDefined, I take `Computed.Max` when MaxResolved is set, and otherwise call `ComputeDesiredMaxWithoutExpand`. If no max is defined, I use float.MaxValue. That max goes into `ComputeDesiredSizeWithoutExpand`, and the result is stored straight into `Computed.Size` and flagged SizeResolved. The minimum is never consulted here, so a declared min has no effect on this path.

I mirror the max logic for `min`. If MinIsDefined, I use `Computed.Min` when MinResolved is set, and otherwise `ComputeDesiredMinWithoutExpand`, passing `max` as the context the same way the size call does. With no min defined I fall back to float.MinValue. Then I clamp the computed size with `PgMath.Clamp(size, min, max)` before storing it. I clamp after computing the size rather than threading min into the size computation, because that keeps the change local. I still need to check how `PgMath.Clamp` behaves when min exceeds max. A test should cover a perpendicular dimension whose natural size is below its defined min and confirm that `Computed.Size` equals the min. Existing max-only cases should stay unchanged.